The analytics manager seeds its per-event call counters from a hard-coded count of 12 instead of from the event ID enum. If event IDs are added or removed, some events get no counter, and counting them fails with a missing-key error, or bogus entries get seeded. The seeding should always match the enum, so new events work without edits here.

Initialize builds countCallsEvents by looping from 0 to a literal 12 and adding each UnityAnalytics.ID cast to its string name with a zero count. The counting method then indexes that dictionary by eventID, so any ID at position 12 or later was never seeded and throws KeyNotFoundException. If the enum has fewer than 12 real members, the cast produces plain numeric names instead. The enum already has a trailing sentinel, LENGHT (the spelling is odd, but it is the existing name). Bounding the loop by (int)UnityAnalytics.ID.LENGHT keeps the seeding in step with the enum. This relies on the IDs running contiguously from zero and on LENGHT staying last, which I should confirm in the enum.

While I'm here I'll inline two single-use temporaries. One is the count read back before the cap check, which stays at 16, so behaviour is unchanged. The other is the formatted string value. A test should check that every enum member except the sentinel has a counter after initialization.